The status drop-down in the tasks grid needs its entries to read as task statuses. Today it has no usable display text per schedule status. Each entry should show the name that matches the rest of the task UI, so users see consistent, readable status names.

The grid inside controlTasks already declares listScheduleStatus as a BindableList of UIScheduleStatus, but that element type is not defined where the list is used. The list needs items that carry the underlying ScheduleStatus for writing back, plus a caption for the drop-down to display. I am adding a small nested class that wraps a ScheduleStatus, exposes it read-only as Status, and computes Caption through CommonOperations.MapScheduleStatusToTaskStatus. Using that shared mapping, instead of ToString on the enum or a local switch, keeps the drop-down wording in line with the other places that show task status.

Caption is computed each time it is read, so the mapping has a single source. Elsewhere, the code that fills listScheduleStatus and binds it to the column probably still needs a look. It should set DisplayMember to Caption and ValueMember to Status. A test should check that every ScheduleStatus value produces the mapped caption and that choosing an entry writes back the matching Status.